The attachment-type lookups in this dialog never read the XML configuration file. Wherever XmlPath is used, the code treats the path string itself as XML markup. Loading therefore fails, or yields nothing usable, instead of returning the attachment types defined in the file. The dialog should load the document from the file at XmlPath so that filtering and name listing work against the real data.

In three places the dialog builds an XmlDocument, sets XmlResolver to null, and then calls doc.LoadXml(filePath), where filePath is XmlPath. LoadXml parses its argument as literal XML text, so a path like a file name is handed to the parser as markup. That throws an XmlException rather than reading the file, and getAttachTypeList and the GetElementsByTagName("attachType") scan never see the document. The fix is to call doc.Load(filePath) in each spot. Load opens the path and parses the file's contents. I'll keep XmlResolver = null before the load so that external DTDs and entities still aren't fetched, as the existing comment intends. Reading the file into a string first and passing it to LoadXml would also work, but it adds encoding handling for no gain.

All three sites share the same pattern, so they all change together. It's probably worth searching the project for other LoadXml calls fed a path. Edge cases are a missing or unreadable file, which now surfaces as an IO exception instead of an XML one, and relative paths, which resolve against the working directory. A test should point XmlPath at a small sample file and check that the filtered list and the first-seen, de-duplicated names come back as expected.